The SerialNo field comes out wrong after we receive an order or trade structure from the exchange and convert it from network byte order. Every other multi-byte numeric field around it is converted correctly, so SerialNo holds a byte-swapped value on little-endian hosts. It should be read correctly in both structures so that downstream matching and logging see the real serial number.

Two byte-order conversion methods in this interactive structure file go field by field and call IPAddress.NetworkToHostOrder. For the doubles such as Leg2Price and TrailPrice they use the reinterpret-as-long form. The conversion sequence runs through ExchOrdTrdNo, ClientSettlemenType and MultiplierFactor, but SerialNo is never converted. On little-endian hosts the raw big-endian bytes stay in it, so any consumer gets a scrambled number. That looks like a plain omission, since the field sits with integer fields that are swapped.

The fix is to swap SerialNo in place in both methods, right after MultiplierFactor, matching how its neighbours are handled. I assume SerialNo is an integer type that NetworkToHostOrder accepts directly. If it were a double it would need the Int64 reinterpretation instead, so I'll confirm its declared type. Any matching host-to-network method used for sending probably needs the same field, and I should check that. A test should build a buffer with a known big-endian SerialNo, run each conversion, and assert the host value. A round-trip test would also catch a missing counterpart on the sending side.